The Bematech report customer model keeps Cpf, Celular, Cep, DddCelular, DddTelefone and Telefone as strings, even though Fax and DddFax are already numeric. These fields should be numeric so the model matches the stored data and maps cleanly into the report.

Right now the customer model in MelveLin.DTO.Models.Geral.Compartilhado.Relatorios.Bematech mixes types. Fax and DddFax are int, while the matching phone fields (Telefone, DddTelefone, Celular, DddCelular), plus Cep and Cpf, are string. The report data probably comes in as numbers for all of these. Keeping them as strings makes the model inconsistent and can cause conversion trouble when mapping. My plan is to give them numeric types. Cpf, Celular and Telefone become long, because an 11-digit CPF or a mobile number can be larger than int allows. Cep, DddCelular and DddTelefone become int, since their values are small. Cnpj and RgIe stay string. Cnpj has 14 digits and is left untouched here, and RgIe can contain letters.

Going numeric drops leading zeros. A CPF or CEP that starts with 0 would lose that digit unless the report pads it back, so the formatting side needs a check. Empty or null source values will now come through as 0, not null. The code that fills this model and the report layouts that read these properties probably need to change as well. A test should map a record with an 11-digit CPF, a zero-leading CEP and missing phone fields, then check the values and how they are formatted.